The event provider class for IOEAPIObjEvents writes out fully qualified type names for its connection-point container, connection point and sink-helper list. This makes the field declarations and constructor noisy and hard to read. Tidy the declarations so they read cleanly, with no change in behaviour.

IOEAPIObjEvents_EventProvider holds three fields: the IConnectionPointContainer cast from the object passed to its constructor, a mutable IConnectionPoint, and an ArrayList of event sink helpers. Each is spelled with its full namespace, System.Runtime.InteropServices.ComTypes or System.Collections, and the constructor's cast repeats that. The file already imports System.Runtime.InteropServices, so the long forms stand out. I'll import System.Collections and System.Runtime.InteropServices.ComTypes at the top and use the short names. Aliasing each type one by one would also work, but plain namespace imports match how the rest of the file handles imports.

The main risk is ambiguity. System.Runtime.InteropServices has older, obsolete UCOMIConnectionPoint and UCOMIConnectionPointContainer interfaces with different simple names, so with both namespaces imported the short names do not clash. I need to build and check how the compiler resolves IConnectionPoint and IConnectionPointContainer. If they clash, I'll keep aliases or qualify just those names. The event add and remove code further down probably uses these fields and may still have long names worth shortening the same way. Nothing should change at runtime, so a successful build plus the existing event subscription tests is enough.